When a package metadata document is copied with its copy constructor, the copy loses the workflow state, and its child references collection is left unset. Copies should carry the original's workflow state and start with a usable, empty child references list, so code working on copies does not misbehave or fail.

The copy constructor takes an existing instance, `org`, which the comment says must not be null. It creates fresh `Properties` and `Files` lists and copies `Files` across with `AddRange`. It also copies scalar fields: `DocumentName`, `DocumentNumber`, `TypeName`, `TypeDisplayName`, `GlobalID`, `IsChangedByPortal`, `IssueReason`. Two members are left out. `WorkflowState` is never assigned, so the copy falls back to its type's default. `ChildReferences` is never created, so it probably stays null, and any caller that adds to it or iterates over it can throw. I will assign `WorkflowState` from `org` next to the other scalar fields, and set `ChildReferences` to a new empty `List<FileReference>` beside the other collections.

I am not copying the original's child references. Whether a copy should inherit them needs a look at how copies are used. An empty list at least matches how `Properties` starts out. I should also check the other constructors, to see whether they initialise `ChildReferences` the same way. A test should copy an instance with a non-default workflow state and assert that the state matches and that `ChildReferences` is non-null and empty.